Two spots in the serial control form's code are hard to read. The exit confirmation compares the dialog result through its string form. The USB-unplug check uses a flag whose name says the opposite of what it means. Both should state their intent clearly so maintainers don't misread them.

In the exit handler, the result of MessageBox.Show is turned into a string and compared against "Yes". That works, but it relies on the enum's name text. Comparing directly against DialogResult.Yes says the same thing with type checking and no string round trip. Behaviour stays the same, because the dialog uses YesNo buttons and only Yes should shut down.

The bigger problem is in the device-removal check. A flag called isHavePort starts true and is set false when serialPort.PortName appears among SerialPort.GetPortNames(). So "true" actually means the port is missing. Anyone reading "if isHavePort == true" and then closing the port would assume the opposite. Renaming it portUnplugged makes the condition read correctly. I'm keeping the logic exactly as it is and only renaming, to avoid changing behaviour during cleanup.

A quick check should confirm two things. Unplugging the adapter while connected still triggers the close path. Answering No at exit still leaves the app running.